The reading-order and neighbour test for page forms never covers a field that sits at exactly the same left edge as a field in the row above or below. Up/down navigation should land on that aligned field first, and fields in a shared row should stay ordered left to right. Without a case like this, a change to that behaviour would go unnoticed.

The fm_order page has rows whose bottoms snap to 35s: a and b, then c, then d and e together, then f. FindUp and FindDown pick the nearest left edge in the next row. They return nothing past the ends or for a field at left 0. No field shares c's left edge of 60 with any field in another row, so "nearest" is only ever tested by distance, never by an exact match. I will add a field g at 60,200,20,10. It has the same top and height as d, so its bottom of 210 puts it in the d/e row, and its left edge lines up with c. It is also narrower and lies between d and e horizontally, which tests the ordering within that row. I still need to check that FindUp and FindDown really prefer the same edge and do not just come out right by distance.

The expected results change in several places. Sorted becomes a,b,c,d,g,e,f, and Index("c") stays 2. FindDown from c moves from d to g. FindUp from g gives c, and FindDown from g gives f, just as it does for d and e. In the names array, g goes before zz, so each expected string grows by one slot at that position. I will also update the row comment and the neighbour comment so they describe the new row and say the same edge is preferred.